The registry read helpers now want the caller to state what a missing value should read as, and the license key file's trial code still calls them the old way. It has to be brought in line so it keeps building and keeps reading absent values as it does today.

The trial code here reads two values through the Registry wrapper, GetDateTime("StartDate") and GetBool("HasEnded"), each with only a name. The wrapper's getters probably now take an explicit default as a second argument, which makes missing values readable at each call site. These one-argument calls no longer fit. I only want to update the calls, not change what the surrounding code does. For StartDate, a missing value must still come back as null so the existing null check keeps working. For HasEnded, a missing value must still read as false.

I write the default as (DateTime?)null rather than a bare null. A bare null could fail to resolve or pick the wrong overload, and the cast makes the nullable DateTime intent clear. Other callers of these getters across the project probably need the same treatment and still need a look. A test should pin down that, with an empty key, StartDate reads as null and HasEnded reads as false, the same as before the wrapper changed.